Shutting down the connection manager is not safe when other calls run at the same time. Two Dispose calls that overlap can both dispose the same data and broadcast workers. A connection update that was waiting on a lock while Dispose ran can then rebuild workers on a manager that is already disposed. Dispose should tear the workers down exactly once, and no update should touch the workers after shutdown has begun. This matters because the service stops while connection checks and config changes may still be in flight.

Right now Dispose checks _isDisposed outside the locks and again inside each of the two locks, but it only sets the flag at the very end. A second Dispose can pass every check and dispose the same workers again. The dictionaries are also cleared outside both locks. The update path, which calls UpdateWorkerConnections and then UpdateBroadcastConnections, has an early return before the locks. Inside the locks it has no check, so an update that was blocked while Dispose held _lockDataWorkerObject runs against workers that have just been disposed.

My fix is to set _isDisposed inside the first lock, right after the inner check, before any worker is disposed. Only one caller can get past that point, so the broadcast lock no longer needs its own check. Each dictionary is cleared inside its own lock, next to the loop that disposes its workers. The update path checks the flag again after taking each lock. I considered keeping the flag at the end and adding more checks, but that leaves the window open. Setting the flag first is the same pattern the receiver classes are moving to.

One edge case: an update can be inside UpdateBroadcastConnections while Dispose is still disposing data workers. Once Dispose has the broadcast lock, the update has either finished or will see the flag and return. A test should run two Dispose calls in parallel and check that each worker's Dispose is called once. It should also start an update that blocks on a lock, run Dispose, and check that no new worker is created afterwards.